The large-file read and write routines drive the device's transfer-control register with bare numbers: 0 to clear, 1 to request a read, 2 to request a write, and they treat status 3 as ready and 4 as refused. Every wait loop is also hard-coded to 10000 ms. Nobody reading the code can tell what these values mean without the register spec, and the timeouts cannot be tuned separately for reads and writes. Please express the control codes and timeouts through the project's existing named definitions, without changing how transfers behave on the wire.

Both file-transfer paths follow the same handshake. First they write 0 to Registers.LargeFileXferCtrl to clear any busy state. Then they write 1 for a read or 2 for a write. Then they poll the register until it reports 3, which maps to Success; a 4 maps to FileXfer, but polling continues. Any other value goes to the default branch and polling continues. Each path also has a finally block that keeps writing 0 to the same register until the write succeeds, so the bus is released. Every one of these loops is bounded by Environment.TickCount plus a literal 10000.

The problem is readability and tuning, not behaviour. The literals 0 through 4 are protocol states of one register, yet nothing ties them together. The read and write paths share one timeout number even though they are separate operations that may need different limits. Someone changing the handshake has to trust the comments to know that 3 means "active" and 4 means "nack".

As far as I can tell, the project already has a LargeFileXferCtrl enumeration for this register, with Mode_None, Mode_Read, Mode_Write, ModeAcitve and Xfer_Nack. It also appears to have FileRead_XferStart_Timeout and FileWrite_XferStart_Timeout constants. I still need to confirm that these names exist and that their values are 0, 1, 2, 3, 4 and 10000. If they don't match, this would be a behaviour change rather than a rename. The ModeAcitve spelling is odd, but it is the existing name, and renaming it belongs in a separate change.

Using the enum directly is better than adding more local constants in this file. The register has one set of states, and the switch statements can become switch ((LargeFileXferCtrl)usDemandStatus) with named cases. Writes need an explicit (ushort) cast because WriteUInt16 takes a ushort. Casting an unrecognised status to the enum is harmless: it still lands in default, exactly as before. For the timeouts, I'll use the read constant in both read-path loops, including the cleanup in finally, and the write constant in both write-path loops. That keeps each operation's limits together. A separate cleanup timeout is possible, but nothing in the current code asks for one.

One edge case concerns a comment in the read path. It says polling lasts up to 10 s and that any status other than 3 keeps polling. Once the duration comes from a constant, that comment is only accurate while the constant stays at 10000. I'll check whether to reword it in terms of the constant and the active state. The loop comparison iTimeout > Environment.TickCount stays as it is, including its existing tick-wrap behaviour. Error-code handling is unchanged: Success for active, FileXfer for nack, and the early break when the status read fails.

Tests should check that the bytes sent to LargeFileXferCtrl are still 0 before each transfer, 1 for a read request and 2 for a write request, and 0 again in cleanup. They should also check that a polled 3 yields Success, a 4 yields FileXfer, and an unknown value keeps polling until the timeout. With a fake device that never becomes ready, I'd assert that each path gives up after its own configured timeout. That would show the read and write constants are actually wired to the right loops.